Writing cells through the Excel helper's InsertData has three problems. When something goes wrong, such as a bad address, colour or number format, the error is silently discarded. The sheet is left half-formatted and the caller is never told. Each call also leaves the previous range COM object unreleased, so references pile up over a long export. The background colours that reach Excel do not match the named colours. I want failures reported to the caller, ranges released as they are replaced, and the colour names to show up as those colours in Excel.

Right now InsertData writes be.Text to the cell at Row, Col. It then builds workSheet_range either from the StartCell/EndCell address pair, when both are non-empty, or from the object pair. After that it applies the formatting, ending with NumberFormat. All of this sits in a try whose catch only calls ex.ToString() and discards the result. A null StartCell throws at the Equals check, and everything after the text write is skipped with no signal to the caller. The release routine frees only the last range held in workSheet_range. Each earlier range was overwritten in the field and never released, as its own comment admits.

For errors, I keep the catch but rethrow with a bare throw, so the original stack trace survives. The simpler alternative of deleting the try entirely would work too. I prefer the rethrow because it keeps the structure intact and leaves a place to add logging later. The comments about swallowing need to say that failures are now passed on. They should also keep the warning that the sheet may be partly written, because the text write happens before anything that can fail in the formatting. Every caller of InsertData now needs a look, since code that relied on silent failure will start seeing exceptions.

For the leak, I release any existing workSheet_range and null the field just before building the new one. If the new Range call throws, the field is left null instead of pointing at a released object, so the final release routine stays safe. Its comment should then say that earlier ranges were released when they were replaced.

The colour helper returns Color.X.ToArgb(). That value is ARGB with the alpha byte set. Excel's Color properties probably read the integer as an OLE colour with the byte order reversed, which would explain the mismatched shades. ColorTranslator.ToOle gives the value in the form Excel expects. The mapping itself stays the same, including "YELLOW" going to DarkKhaki and White as the default. Tests should check that each name returns ColorTranslator.ToOle of its colour, that a null StartCell now raises an exception out of InsertData, and that repeated InsertData calls followed by the release routine leave no range held.